Every interface-model data contract, including AwardSupplierReportModel, hand-writes its own class-level contract attributes and shared members like Id. The copies can drift apart. These should be declared in one place, and the serialized shape of each model must stay the same.

AwardSupplierReportModel is a non-partial class that carries its own DataContractAttribute and Serializable attributes, plus a private _id field and an Id property marked DataMember(IsRequired = false). BuyerCatalogModel and AwardModel repeat the same pattern, and BuyerDossierModel, though already partial, carries the same class attributes and Id members. Copies like these are where mismatches creep in. I will make the class partial, drop the class attributes, and drop the Id field and property here, so that another partial part supplies them. UniqueIdentifier and the other members stay in this file.

The member must not exist in both parts, or the compiler will reject the duplicate. DataContractAttribute must still end up on the type, or every remaining DataMember stops mattering. The property name Id has to stay the same so existing payloads still bind. I still need to check the other part and its namespace. A test should round-trip a model through DataContractSerializer and check that Id and UniqueIdentifier survive.